The print page's layout and the fabric piece activity's ratio test compare computed doubles, and they need an equality check that tolerates rounding. Right now a coordinate lying exactly on a margin can be lost to floating-point noise. Add a tolerant double comparison so these checks behave predictably.

DoubleExtensions in the System namespace holds comparisons for read numbers. At present it has EqualsAssignZeroInstead, which returns true when the value is exactly zero or exactly equals the other. That serves the shape file import's density reading, but it uses exact equality. The print page's layout needs to keep a coordinate that sits on its margin, and the fabric piece activity tests a ratio. Both values come out of arithmetic, so exact == can fail by a tiny rounding error. The fix is a separate extension, IsEqualTo, that treats two doubles as equal when their absolute difference is below 1e-9. I am not loosening EqualsAssignZeroInstead, because its zero rule means something different and the density reading relies on it.

A fixed absolute epsilon fits coordinates and ratios of normal size. It would be too coarse for tiny magnitudes and too strict for huge ones, but the callers here probably stay in a modest range. NaN never compares equal. I also update the class summary to name the print layout. The layout and ratio call sites still need to be switched to the new method.

A test should pin down that a difference just under 1e-9 counts as equal, that a difference of 1e-9 or more does not, and that a sum like 0.1 + 0.2 compares equal to 0.3.